Polygon exercise generation does not spread shapes evenly: some active shapes are repeated before others have appeared at all. When every shape is deactivated, regenerating changes the exercises instead of leaving them alone. Each active shape should appear once before any repeats, and the duplicate count should match. With no shape chosen, the current exercises should stay unchanged.

The Polygons activity builds its value sets from the active entries in PolygonItems, and it reports a DuplicateCount. I want a fixed contract. Across NumberOfExercises, every active shape is used once before any shape repeats. With 20 exercises and N active shapes, the first N names are all different and DuplicateCount is exactly 20 − N. The simplest way to get there is to work through a shuffled list of the active shapes and refill the list only after it runs out, instead of drawing each exercise at random on its own. This probably also assumes N is at most 20 in the default setup. I still need to check how DuplicateCount is computed today, so that it counts repeats and not something else.

The second case is every item being inactive. Generation then has nothing to choose from. It must not throw, and it must not wipe out or change ValueSets. It should return early and keep the previous exercises. The test pins this down in three steps. It generates once and records the names. Then it deactivates all PolygonItems and regenerates. Finally it asserts that the name sequence is identical.